The listing control's setup code, which builds the grid's default filter for the current kit, uses meaningless names like query2 and query3 for its subqueries. This makes it hard to see which subquery limits products to the kit's categories and which limits them to the product types enabled for the user. The names should say what each one selects, with no change in behaviour.

Right now the block builds `query`, which selects Category.CategoryID. That query feeds CategoryFilter.Condition and also the WHERE of `query2`. `query2` selects Product.ProductID from ProductCategory for those categories. `query3` selects ProductTypeID from ProductType, limited by ProductTypeService.Instance.GetUserEnabledTypesCondition(). Grid.DefaultCondition then ANDs an In on ProductID against query2 with an In on ProductType.ProductTypeID against query3. The comment explains the intent, but a reader still has to map the numbers back to their meaning. I'm renaming query2 to kitProductsQuery and query3 to enabledTypesQuery so each name says what the subquery returns.

`query` stays as it is, since it is already the base query that both CategoryFilter and kitProductsQuery use, and the comment above it already explains it. I'm not pulling the subqueries out into helper methods, because only this one block uses them. Both variables are local, so nothing outside this method needs updating. The column names, mappings and the shape of the expression stay exactly the same. Any check should only confirm that the grid's default condition and the category filter behave as before.